In the update-check code, the variable holding the update dialog's result has a terse name that hides what it means, and the private method that deletes the selected aircraft data does not say which kind of aircraft data it targets. Both should be renamed so the code reads clearly, with no change in behaviour.

When the update dialog closes, the code stores the result of `dlg.ShowAsync()` in `dRes`. That value is logged through `WriteUpdateLog` and then drives the branches. Primary with an installer starts the in-app download. Secondary, or Primary without an installer, opens the download page through `TryOpenDownloadPage`. `dRes` is opaque, so I'll call it `choice`, since it is the user's pick. I'll change it in every comparison and in the interpolated log message. The log text itself stays the same. The branch conditions and the `hasInstaller` checks stay exactly as they are, so the only thing that changes is readability.

Separately, `DeleteSelectedAircraftData` becomes `DeleteSelectedFycycAircraftData`. The qualifier ties it to one specific data set. What "Fycyc" stands for is unclear, so I'll just keep it as the project uses it. The method is private and `async void` with no parameters, so it probably isn't wired directly as an event handler. Every call site inside the class still needs a look, though, including any other part of a partial class, so none is left pointing at the old name. The body and the `isOperationRunning` guard stay as they are. A test only needs to confirm that the build succeeds and that each dialog result still leads to the same download path as before.